The patient list tests miss two behaviours users rely on. First, when a patient's physician name is edited in the patient info dialog and saved, the new name has to appear for every other patient of that physician as well as for the edited one. Second, deleting the currently selected patient has to remove it from the list and from the stored profiles, and it has to leave no patient selected. Regressions in either would go unnoticed today.

The existing tests in this class cover the enabled state of buttons such as btn_add as the measure status changes. Nothing checks that saving from PatientInfoFrm pushes a changed physician name to other patients. Nothing checks that btn_delete_Click really clears the current patient. Physicians are probably shared records referenced by patients, so a rename might update only the edited patient's copy. Deletion might drop the row from the list but leave the profile in storage or keep CurrentPatient set.

I'll use the existing helpers, AddThroughDialog, Field, Call and Answer, rather than driving the infoManager directly. Going through the dialog and the click handlers exercises the real UI paths. For the first test I add P1 with "Anna" and P2 with "Ewa". I open the dialog on P1, change tb_name to "Maria" and cb_physicianName to "Adam", and save. The save has to produce exactly one message, the DB_UpdateToDatabaseSuccess text. After that P1's name must be "Maria" and P2's physician must be "Adam". Checking P2 is the point of the test, because it proves the rename spread past the edited patient.

For the second test I add one patient and refresh the list view. I select the first item and fire listView_patient_SelectedIndexChanged myself, since setting Selected alone probably won't raise the handler in a headless test. Then I confirm the delete prompt with DialogResult.Yes. The asserts cover three places: the ListView is empty, LoadProfileToDataTable returns no rows, and CurrentPatient.Id is null. That last one assumes CurrentPatient stays a non-null object after a delete, which still needs a look.